The test class that covers the store and the rewards screens refers to "jobs" by number: "jobs 22, 26–30" in its summary, and "job 28", "job 26" and so on in its section dividers. Those numbers come from a work list that readers of the tests don't have, so they tell a reader nothing and will drift out of date. The summary and the dividers should describe each area only by what it is, such as shop boxes, victory chests, gem subscription, gacha opening, in-app purchases and sponsored hero. The tests themselves stay unchanged.

The class summary says these tests cover "the store and the rewards screens (jobs 22, 26–30)". Each group of tests is headed by a divider comment like "// ---- job 28: shop boxes ----". The words after the colon already say what the section covers. The job number adds a reference into some planning list that isn't part of the code, so anyone reading the file can't follow it. Those labels also rot as plans change.

I want to keep the descriptive part and drop only the numbering. That means cutting the parenthetical from the summary and stripping the "job N:" prefix from each divider, leaving "shop boxes", "victory chests", "gem subscription", "gacha opening", "in-app purchases" and "sponsored hero". I could have renumbered the sections or moved them into a fixed order, but that would keep the same kind of outside reference and make the change harder to review. The dividers stay where they are, and the tests, their names, and the helpers such as the Place calls stay as they are.

Nothing in behaviour changes, so no test needs to be written or changed. A build and test run should still pass, because only comments change. Other test files probably use the same "job N" convention. I still need to check them and clean them up the same way, so the suite stays consistent and no stray job numbers remain in summaries or section headers.